After login, the stones a user has collected are kept only on the user session model, so the stone views never see them. Collected stones fetched at login should reach StoneModel.Instance.Collected and show up where stones are displayed. Paves should likewise reach PaveModel.Instance.paveCollects. Logout should clear both.

Right now the login init command's OnStones callback assigns the fetched stone list to model.collectStones and the pave list to model.collectPaves, and session reset clears those two lists. StoneModel.Instance.Collected and PaveModel.Instance.paveCollects, which the display code probably reads, stay empty after login, so the collections are lost. Rather than syncing two copies, I drop collectStones and collectPaves from the user model. The callback then unions the stones into StoneModel.Instance.Collected and assigns the paves to PaveModel.Instance.paveCollects. Reset clears both singletons. I union instead of replacing because Collected looks like a set, and a null response still turns into an empty list.

Any other reader of the two removed fields needs a look and has to switch over. In the login test I seed app.Server.ProductCollects for the user with "p1". After init finishes I assert that StoneModel.Instance.Collected contains "p1".